Three small bugs in the SoaBrowser2 application code need fixing. The loop that prints "So…" application names stops early when a name is shorter than two characters, and it misbehaves on rows that have no application attached. Splitting an application with no versions crashes instead of showing the refusal message. After a split, the summary message reports the source deployment's name rather than the deployment that was just created.

The loop over dataGridApplications.Rows reads each row's Tag as an ApplEntity and then calls Substring(0, 2) on its Name. A name shorter than two characters throws. The surrounding catch then ends the loop for every row after it. A row whose Tag is not an ApplEntity gives null and also throws. I'll skip null rows explicitly and use StartsWith("So"), which is false for short names instead of throwing. In the split method, the guard is Originated.Count > 1. An application with zero versions gets past it and then fails when index 0 is read. Changing the check to Count != 1 covers both zero and many versions. The message text has to change too, since "more than one version" would be wrong for zero versions; "without exactly one version" fits both.

For the deployment message, the code calls AddDeployedApplication and throws away its result, then prints deployedAppl.VerboseTreeName. That is the source deployment. I'll capture the returned entity and report its VerboseTreeName. I still need to confirm that AddDeployedApplication returns the created ApplEntity and never returns null here, or the message line will throw. Tests should pin down three things: a short name such as "S" doesn't stop later rows from printing, a zero-version split shows the refusal and returns, and the message names the new deployment.